Product thumbnails in the shop listings and in the member-centre product picker point at the wrong place. Pro_SmallImages holds a path relative to the site root, such as an uploaded file under YXUploadFile, but the markup writes that raw value into the img src. Browsers then resolve it against the current page's folder, so pages like the Storeshop listings show broken images. The thumbnail src should resolve from the site root, for example "/YXUploadFile/...". The tests should catch it if this breaks again.

Today the template actions and the Membercenter picker build img tags by joining Pro_SmallImages straight into src="...". Our seed data in the tests sets Pro_SmallImages to an empty string, so nothing ever checks what src comes out. Real products store a path with no leading slash, like YXUploadFile/YXProduct/Image/NaughtImages.gif. Rendered on a page under Storeshop/ or Membercenter/, that path resolves relative to the page's folder and the image breaks.

The other rendering code already prefixes these paths with SystemicParameter.DummyList. I'll do the same in each place that emits a thumbnail, instead of rewriting the stored values or adding a leading slash by hand in each template. That keeps the fix to the rendering and leaves the data as it is. I probably need to go through every src built from Pro_SmallImages, including the group-buy block and both the "Rows" and non-Rows branches, so none is missed. From the expected output I'm assuming DummyList evaluates to "/". That still needs a look, along with whether any product rows already store absolute URLs and would end up double-prefixed.

For the tests, I'll seed products with the real placeholder path YXUploadFile/YXProduct/Image/NaughtImages.gif instead of an empty string. Then I'll assert that the rendered HTML contains src="/YXUploadFile/YXProduct/Image/NaughtImages.gif". In this file that check goes on the shopss.aspx?tj=Teapot listing. In the member-centre test the same check goes on the xxlist ajax output, where the quotes arrive JSON-escaped. These asserts pin down the leading slash exactly.